The shared mini coaster fixture in the ride window tests has no entrance or exit, so it can only be run in test mode. The graphs test then forces a testing state directly on the ride instead of going through the normal status path. We want the fixture to be a complete ride, so tests exercise it as a player would.

Today the lazily built Coaster property opens the track builder at x=27, z=23 heading north, builds the loop, closes the builder and returns. Its comment admits there is no entrance, so it runs in test mode. The graphs panel test sets Attraction.State.TESTING on the ride directly. That skips whatever checks and side effects the regular status change applies. It also means every test sharing the fixture sees an incomplete ride. I'll give the coaster an entrance and exit while the builder is still open. I'll call tb.startBuildingEntrance() and then click the two tiles just west of the two-tile station, at (26.5, 23.5) and (26.5, 24.5), before closing the frame. I'm assuming the first click places the entrance and the second the exit. That order needs a check against the builder's actual flow.

With a complete ride, the graphs test can switch to GameSession.SetStatus(ride, "testing") and go through the same route a player uses. I still need to confirm that SetStatus accepts "testing" and maps it to the TESTING state. The test should still wait up to 8000 frames for previousStatsDataPoints to fill and assert the list is non-empty. Other tests that use Coaster probably need a look in case the new entrance tiles at x=26 clash with anything they place there.